The weapon and vehicle scripts are full of cryptic or misspelled local names. In the machine gun there are hn, ct and kritK, the laser has ct, the ram has atack, and the bot uses vis and fr. A misspelled event and handler name, "Instaniated", is also used by the UI dispatcher. These names make the damage and movement logic hard to read and easy to get wrong when editing. I'd like them replaced with clear English names. Gameplay behaviour must not change at all.

In the machine gun, the shooting routine casts a RaycastAll along point.forward and counts successful hits in hn. It stops once that count reaches hitsCount. CheckHit fetches a ZRCommonSettings into ct and rejects allies by team, or rejects the owner itself when the team is -1. It can roll a critical multiplier kritK, then applies negative HP through Change. None of that logic is wrong. The problem is that the abbreviations and the transliterated "krit" hide what each value means. So I'm renaming them to hitsNumber, common and criticalKoef. I keep the existing "Koef" convention because koefs and velocityKoef already use it elsewhere. Inventing a new naming scheme here would be less consistent than following that.

This is purely a rename, so I must keep every expression intact. The >= comparison against hitsCount stays. The early returns for team and owner stay. The Random.Range(0.0f, 1.0f) critical check stays, and so does the int cast on the damage value. Random.Range(2, 3) with integer arguments probably always yields 2 because the upper bound is exclusive. Changing that would alter balance, so it is outside a rename-only task, but it deserves a separate look.

The same cleanup goes across the other modules: ct becomes common in the laser, atack becomes attack in the ram, and vis/fr become direction/forward in the bot. The event rename is different because it isn't local. OnVehicleInstaniatedEvent lives on ZRGameController, so its declaration and every subscriber must change together, or the build breaks. Any other references to the old event name still need a look. There's no behaviour to test beyond compiling and confirming that hit counting, team filtering and damage values are unchanged.